Two flight-handling bugs need fixing. When the plane is rolled past vertical, pitching down is never recognised as the "valid" direction, so inverted pitch control is always damped as if the pilot were pushing against the limits. Separately, when the engine target falls below the current engine percentage in the mid-low range, the engine winds down using the spool-up acceleration rather than the slow-down rate. Inverted pitch should respond correctly, and deceleration should use the configured slow-down rates.

In the pitch branch, `valid` is meant to be true when pitch input goes "with" the plane's orientation. That means upright roll and pitching up, or inverted roll and pitching down. The second clause currently reads `PlaneRoll <= -90 && PlaneRoll > 90`, which no value can satisfy, so it is always false. An inverted plane pitching down therefore gets the reduced multiplier `Percent * ModifierValue` and the `1 - |PlanePitch|/MaxPitch` falloff (unless `MaxPitch` is 360). The fix is to make the inverted range a disjunction, `PlaneRoll <= -90 || PlaneRoll > 90`, inside its own parentheses so it combines with `PlaneIsPitchingDown`. The boundaries then mirror the upright clause exactly: -90 counts as inverted, 90 counts as upright, and each roll value falls into exactly one range.

In the mid-low engine branch, the `else` path runs when `EngineTarget < EnginePercent`. It already passes `!FM.IsOnGround` as a second argument, but it still reads `AccelSpeedUpMidLowGrounded` / `AccelSpeedUpMidLow`, which looks like a copy-paste slip. I'll switch it to the slow-down counterparts, `AccelSlowDownMidLowGrounded` / `AccelSlowDownMidLow`. I need to check that these fields exist on the active plane config and have sensible values for every plane. If they are missing or zero, deceleration could stall.

Tests should cover `valid` at roll values of 90, 91, -90, -91 and 180 with pitch up and pitch down. They should also check that spool-down in the mid-low band uses the slow-down rates, both grounded and airborne.